The chest slot on the chest screen (souko) copies the bag slot almost line for line: resetting, filling the image, showing the count, and placing the focus marker. Only the displayed stock and the push action really differ. I want the chest slot to share the bag slot's behaviour so both stay in step.

Right now chestbtn is its own MonoBehaviour. It has its own data and forcus fields and its own reset, btnset and setForcus. btnset differs from bagbtn's only in writing d.Sstock into "c1" instead of d.Istock. The push methods differ for real: the chest one selects the slot for moving to the bag. Keeping two copies means any fix to slot display or focus handling has to be made twice.

I'll have chestbtn derive from bagbtn. btnset will read its number through a small protected virtual hook that returns Istock by default, and chestbtn will override it to return Sstock. This beats adding a flag to bagbtn because the bag slot never needs to know about chests. push becomes virtual so chestbtn can keep its own behaviour. Several things still need a look. bagbtn's setForcus must find the same marker name the chest copy looked for, "souko_0003_itemForcus(Clone)". bagbtn's reset must still leave an empty slot with no name. Scene and prefab references to chestbtn's serialized fields must survive the base-class move. A test should check that a chest slot shows Sstock and that pushing it still runs the chest logic.